The range-teardown helper that DestroyApw, DeleteApw, DestroyAsj and several dispose paths all call has an opaque name, ajtr. Readers can't tell what it does. It should get a descriptive name that says it destroys a range of atu elements, with behaviour unchanged.

Today DestroyApw, DeleteApw and DestroyAsj each cast their container to std.atu* and std.atv* and pass both to ajtr. A dispose method in another class does the same for three feature-switch pointers, and then frees each with delete at size 16. The comment there even names ajtr, which tells the reader nothing. I am renaming it to DestroyAtuRange, which matches how it is used: it takes an atu pointer plus an atv end marker and tears down what lies between. I am renaming rather than adding a wrapper so there is one name to grep for. Alongside it, amoj becomes DestroyArs for the same reason.

Every call site has to move with the rename, including the cross-class Module1.ajtr calls and the comment text. Other files probably call it too, and a build will surface any I miss. The arguments, the flags & 1u check in DeleteApw, and the delete sizes all stay as they are. A test only needs to confirm that the code compiles and that teardown behaves as before.